Logging misbehaves in two ways. When logging is turned off, responses and timings are still written to the log files. Under load, a full log file can be rotated by several requests at once. When that happens, moving the file fails and the request whose logging failed is never answered.

Rotations of the same file within one second also collide on the rotated name. Two requests in the midnight minute can both try to compress the same old logs.

Logging should respect the on/off switch. Rotation and compression should survive overlapping requests, so that no request is ever lost because of logging.

Right now `PreProcess` checks `Logging.Enabled`, but `PostProcess` does not, and neither does `WriteLog`. So a server with logging disabled still writes response and performance entries. I'll put the check at the top of `WriteLog`, not in `PostProcess`. Every entry passes through `WriteLog`, so one early return covers all callers. `PostProcess` can go on computing what it needs, and its comment should then say that `WriteLog` does the check.

The rotation path checks `File.Exists` and the file length, then calls `File.Move`, all outside any lock. When many requests find the same file over the limit, more than one of them tries to move it. The losers throw because the source is gone, or because the destination already exists when the rotated name repeats within the same second. The exception probably surfaces in the request pipeline, and that request never gets a response.

I'll wrap the exists/size/move sequence in `_lock`, which I understand to be the lock the file writers already use. The first thread renames the full file. The others, once inside, see a fresh small file and leave it alone. I'll also add milliseconds to the rotated name, so separate rotations within one second get distinct names. `WriteLogToFile` stays outside this block; I should confirm it takes the same lock itself. Since `lock` is reentrant in .NET, nesting is harmless anyway. `CompressOldLogs` runs on every write during minute zero of hour zero, so concurrent requests in that minute can race on the same files. I'll run it under `_lock` too, accepting that writers wait while compression runs.

A test should pin down the rotation race. Before each burst it writes 10485760-byte files for `Request`, `Response` and `Performance` under today's date. It then fires 50 concurrent logins, repeats this for a few rounds, and asserts every answer is OK. A client timeout keeps a hung request from stalling the suite. A separate check that nothing is written with logging disabled would also be worthwhile.